Several report builders turn a family-situation code into the SF column ("C", "M", "V", "D", or Arabic letters) by switching on bare numbers 0 to 3. Which status each number stands for is not stated. It should be readable and tied to the project's named family-situation values, so that report mappings cannot drift apart.

Right now the switch on SituationFamille fills objJpRow.SF with "C", "M", "V" or "D" for the literal cases 0, 1, 2 and 3. Nothing in the switch says that 1 means married or 2 means widowed, so a reader has to guess. The same numbers are repeated in the other report builders, including the one that writes Arabic letters. The project has an EnumSitFamille with Celibataire, Marie, Veuf and Divorce, so I will switch on (int)EnumSitFamille.X in every case label. Converting SituationFamille itself to the enum would mean changing how it is read and passed into these builders, and that is a wider change than I want here.

This only works if the enum's underlying values are really 0 to 3 in that order. I still need to check that, because any mismatch would silently change the letters. Values outside the mapped range still leave SF unset, as they do now. The other builders (jpRow, objRow, jpr) need the same replacement. A test should run each of the four codes through each builder and confirm the output letters stay the same, and also cover an out-of-range value.